The public converter class `MathEvalulatorConverter` has a misspelled name ("Evalulator"). The same misspelling turns up in the numeric text box manager's `MathConverter` property type, its backing field, and wherever the converter is created. The type should be called `MathEvaluatorConverter` so that callers get a correctly spelled, discoverable public API.

The numeric text box manager holds a private field `mathEvalulator` of type `MathEvalulatorConverter`. It exposes that field through the `MathConverter` property, and a boolean getter returns whether the field is non-null. The only problem is spelling. Since the type is public, fixing it is a breaking rename, so every reference has to move together. That means the class declaration, its constructor, and the `see cref` in its doc comment, plus the place that does `new MathEvalulatorConverter()` and assigns it to `manager.MathConverter`. The class file itself is renamed to match. I also rename the backing field to `mathConverter` so it lines up with the property name and doesn't carry the typo.

While I'm fixing spelling, I also correct the stray trailing "d" on the data grid selection handler `OnSelectedItemsChanged_UpdateSelectedCountPropertyd`. Both its subscribe and unsubscribe sites need the new name so the `-=` still detaches the same handler. None of this changes behaviour. The real check is that the project builds and that XAML or other assemblies don't reference the old type name, which I still need to search for.